A write-protected device can only be simulated by forcing failure code 182 onto one particular write record. That does not match a real transmitter, where the write-locking parameter decides whether writes are refused. When the device's write locking is set to 0, every write should be refused, the "Write protection" message should appear, and the device's values should stay as they were.

At present the theory in WriteFailureCodesAreAnswered has a row that injects 182 on Slot8_Index77_Read_Write. It expects Always.IsWriteProtcted to turn true and TB1__BIAS_1 to end at 0.25 rather than 1.0. Other tests produce protection the same way, and one even sets 182 on every record ending in "_Write". All of this is tied to record names, not to the device's state. Protection should instead follow PB__WRITE_LOCKING, so the tests become simpler and closer to real behaviour. I probably need to teach the simulated device manager to refuse writes while that value is 0.0.

I drop the 182 row, and the remaining rows for 187 and 177 always assert no write protection and a written bias of 1.0. In the other tests I replace the injected 182 with PB__WRITE_LOCKING set to 0.0. A new test should pin down two things: trimming on a locked device shows exactly one dialog, "Write protection: The device is write protected.", and TB1__CAL_POINT_LO1 keeps -10.0.